The phonebook layout in the SkyNode code is spelled out as bare numbers in several places: the base address 5120, the 20-byte number field, the 18-byte name field, the 38-byte slot, and the 20-slot count. The write path, the read path and the read operation's slot checks each repeat these by hand, so one change to the layout could easily leave them disagreeing. The layout should be defined once and shared everywhere.

The write conversation works out each slot's EEPROM address as 5120 + entry.Index * (20 + 18). It allocates a zero-filled 38-byte buffer, copies up to 20 ASCII bytes of the phone number at offset 0, and copies up to 18 bytes of the name at offset 20. The read conversation repeats the same arithmetic, and ReadPhonebookOperation hardcodes a 0..19 range and a slot > 19 check. Nothing currently ties these together. A typo in any one of them would move or overlap slots in a way that shows up only on the device.

I'll use named values on DeviceConstants instead: a phonebook start address, number length, name length, slot length and phonebook size. I'll use them in the write path, the read path and the operation. That is better than a local constant per file, because the aim is that every part of the code shares one layout. The slot check becomes slot >= PHONEBOOK_SIZE, which is the same bound as before. The slot length should probably be defined as number length plus name length so the two cannot drift apart. Behaviour must not change. A test should write an entry with an overlong number and name and check that it lands at the expected address, is truncated with no terminator, and that the name starts at byte 20. It should also read a slot back and check the NUL trimming.